The TextEditBox control no longer builds against the reworked Common library. CustomEnums has become a class with nested enums, not a namespace, and DataSourceType no longer has a NoneDataSource member. The control needs to compile again and still advertise a "no data source" default in the designer.

Right now this file imports Common.CustomEnums as a namespace, along with Common.Validation and Common.Log, and the DataSourceType property carries a DefaultValue attribute of DataSourceType.NoneDataSource. In the reworked Common assembly, CustomEnums is a type that holds nested enums. The other files in the control and in SearchFormClass are switching to "using static Common.CustomEnums", and the new tests refer to CustomEnums.SearchColumnDataType. So the old using lines here probably fail, and the nested DataSourceType has to be brought into scope the same way. I'm also dropping the Validation and Log imports, which I believe are no longer needed; compiling will confirm whether anything still depended on them.

The "unset" member of DataSourceType is now called NotDefined, so the designer default has to use it. I still need to check that the m_DSType field starts out as NotDefined. If it doesn't, the designer would show a different default and serialize the property when nobody changed it. A test should confirm that a fresh box reports NotDefined for DataSourceType and that the project builds with these imports.